The background worker that fetches the list of databases wraps its SqlConnection in a block-scoped using statement. The rest of the code base is being moved to C# 8 using declarations, and this method is one of the places that still needs converting. The block form adds a level of braces around the cancellation checks and the loop over the "Databases" schema, which makes the method harder to read. The method should look like its neighbours without any change in behaviour: the same cancellation handling, log messages and result.

Today the worker body opens the connection inside a using block. It checks m_brWorkerDatabases.CancellationPending once after Open. It then reads conn.GetSchema("Databases") and copies each row's database_name into a string array sized from schema.Rows.Count. It checks for cancellation again after each row, sets e.Cancel and logs before returning early. Otherwise it assigns the array to e.Result. All of this sits inside a try whose catch handles exceptions.

I am turning the using block into a using declaration, "using SqlConnection conn = ...;", and lifting the body out one brace level. The disposal scope changes from the explicit block to the end of the enclosing try block. Nothing follows that block inside the try, so the connection is still disposed before the catch runs, and on the early return inside the loop. Same as before. I keep the cancellation checks, both DbgLog calls with their existing file name and line arguments, and the e.Result = null "fail" marker exactly as they are. This is a readability change only. I am not reworking the loop, for example into LINQ, because that would mix a behaviour-sensitive rewrite into a mechanical one.

The same conversion is being made to the ManagementObjectSearcher/Collection and SystemFonts usings elsewhere, so the project has to compile at C# 8 or later. That is probably already true if those files build, but the language version is worth a look. A test that is useful here should pin down three things: a normal run yields every database name in e.Result, cancelling mid-loop sets e.Cancel, and an exception still reaches the catch handler.